The AddReceipt method builds its SQL with two StringBuilders called sb and sb2. The names say nothing about what each one holds: one collects the column assignments for the new receipt row, the other assembles the full statement batch that is run. A reader has to trace every append to tell them apart, and that makes a method that writes money movements harder to review than it should be. The builders should have names that state their purpose. The SQL produced and the method's behaviour must stay exactly the same.

AddReceipt runs inside the caller's transaction. It first asks for the company's highest receipt TransID plus one, using IFNULL so the first receipt gets 1. It then builds the column list for the new receipt in sb. That list holds the company, trans, sales and client identifiers, the timestamp, the escaped client number and name, the amount, the payment method and trans numbers paid, and IsForAccount. It also adds IsForDiscount and a fixed statement note when the payment method equals "discount" in any case, and the sales rep only in multi-user mode. Finally sb2 wraps that list in an INSERT INTO receipts and appends an UPDATE clients that reduces TotalDue. sb2 becomes the command text, it is executed, and the new receipt number is returned.

Nothing here is broken at runtime. The issue is readability. sb and sb2 are generic, and the "2" suggests a second copy of the same kind of thing, when the two builders do different jobs. One is a comma-separated SET fragment. The other is a full multi-statement batch. When I check that the INSERT and the UPDATE use the same amount and client, I have to keep track of which builder is which. I will call them receiptFields and batchSql, because those names describe what each builder contains when it is consumed.

The code suggests other options, and I am not taking them. I could merge everything into a single builder, or pull the field assembly into a helper. Both would rearrange the string construction, and a merge could easily change a separator or the order of the statements. I could also switch to parameterised commands. That would be a real improvement, but it changes how the amount and text values reach MySQL, so it is a change in behaviour, not a rename. This step stays a pure rename, so it can be reviewed at a glance and the output stays byte-for-byte the same. The same kind of vague name appears in the credit-note code, where sqll holds the per-item INSERT statements for credit_notes_items. I am renaming it to itemsSql at the same time so both places read the same way.

While I am in this method I can see things I am deliberately leaving alone. The amount is formatted with the current culture's ToString, as the existing comment warns. The UPDATE assigns LastAccountTransDate and LastReceiptDate twice. Both are behaviour questions and need their own change and their own verification. Hiding them inside a rename would make this change harder to trust. The discount check still runs twice, once for the flag and once for the note. The rename does not affect that.

The only edge cases are ones the rename could break by mistake. Every occurrence must be updated, including the conditional appends in both discount branches and the final assignment to cmmMySql.CommandText. A missed occurrence would not compile, so the compiler catches most slips. The real risk is accidentally editing a format string while touching the line. Each format string, separator and trailing ";\r\n" must stay character-for-character as it is.

A test should pin down the SQL text that AddReceipt sends for two cases: a discount payment and a non-discount payment with a statement note, with multi-user mode both on and off. It should also check that one receipt row is inserted with the expected TransID, that the client's TotalDue drops by the amount, and that the returned value equals the new TransID. For the credit-note side, a test should confirm that returning items still produces one credit_notes_items row per line whose return quantity is not zero.